Some doc comments in UserDatabase still use outdated wording. They call the user "the learner" and the content store "the builder's index". The comment on AddParagraphColumns talks about "excerpt character-range columns", but the method actually adds paragraph-range columns to the bookmarks table. The comments should match the current terms so readers aren't misled.

The class summary on UserDatabase says these are "the learner's own tables" and that they are kept apart from "the builder's index". The project now speaks of the user and the content database. The doc comment on AddParagraphColumns describes excerpt character-range columns on "an existing table". The method name, and the body's note about checking each of the two columns separately, show that these are paragraph columns. Although the method runs from the general schema setup, right after the recent_speeches table, the table is probably bookmarks.

I'm only rewording comments, so behaviour doesn't change. I'll keep the point that rebuilding or deleting one database never touches the other. I'll also keep the "for databases created before them" clause.

In the same pass, ContentUpdater's comments should say "index bundle" instead of "search book", because the code calls GetBundleAsync. There is nothing to test beyond making sure it still compiles.